Tidy the DrateTec settings code so it reads plainly and behaves exactly as it does now. The EnableAuthentication default wraps an already-boolean condition in a redundant ternary. The template-loading path builds a Template object only to throw it away on the next line. The same kind of cleanup is under way in neighbouring files.

The EnableAuthentication field initialiser computes whether both Global._userName and Global._password are non-empty, then feeds that boolean through "? true : false". Dropping the ternary gives the same value. In the registry-reading block, a Template is created with new Template() and immediately overwritten by JsonConvert.DeserializeObject<Template>. The comment there already admits the instance is replaced. Declaring the variable straight from the deserialise call removes the wasted allocation and the comment, and nothing in between reads the first instance.

Behaviour has to stay identical. That includes the case where the registry value under urlTag is missing or deserialises to null: DeserializeObject or template.CODEC would throw either way, because the discarded default object never reached that line. I am not adding a null guard here, because that would change behaviour. Probably worth a separate look. A test could pin EnableAuthentication to true only when both credentials are set, and check that the encode parameters match a stored template.